The codebase aliases the F# ExtraTopLevelOperators class under the unclear name "Jolt". Readers cannot tell what it refers to without checking the using directive. The wanted outcome is that the display and formatting helpers name the operators class directly, so the code reads plainly.

In this file, __DebugDisplay and ToString both call PrintFormatToString through the alias Jolt, which a using directive maps to Microsoft.FSharp.Core.ExtraTopLevelOperators. The name says nothing about what it stands for. Since the file already imports Microsoft.FSharp.Core, the plain class name ExtraTopLevelOperators resolves without the alias. So I drop the alias and write the class name at both call sites. I prefer this to renaming the alias to something clearer, because a second name for the same class adds indirection and buys nothing. The format strings "%+0.8A" and "%+A" and the Invoke(this) calls stay exactly as they are, so output should be unchanged.

The same alias is also used in the workspace source-module agent file's Defer helper for DefaultAsyncBuilder. That file needs the same treatment. Other users of Jolt across the project still need a look so the build does not break. A test should check that ToString gives the same text it gave before.